The circle-placement code in this level definition is cluttered with casts that do nothing, such as converting the level height to float and straight back to int, or casting the width to float right before multiplying it by a double. They make the coordinate maths hard to read and suggest a precision concern that isn't there. Please tidy these expressions without moving any wall circle.

Inside the loop over i from 1 to 9, every ApplyOnCircle call works out its x coordinate by subtracting (int)((float)levelSizeX * 0.111111) from a scaled term. For the rows at i from 3 to 7 the subtracted term also takes away 5.0. The y coordinate is (int)(float)levelSizeY, that value minus 12, 0 or 12. levelSizeY is probably an int, since the other level definition I am cleaning passes levelSizeY - 2 * i * i straight through. If so, a round trip through float returns the same int for any realistic level size, because float holds integers exactly up to 2^24. The (float) on levelSizeX changes nothing either: the multiply by the double literal 0.111111 already widens it to double, and an int converts to double exactly. Taking out both casts leaves every computed position the same.

I am removing only the casts that do nothing. I keep the outer (int) truncations, because they decide the final coordinate. I also leave the mix of 0.111111f and 0.111111 alone, because changing either literal could move a circle by a cell. I still need to check that levelSizeX and levelSizeY really are ints here; if either were a float, dropping the cast on y would no longer compile. The sibling level file gets the same treatment. A test should record the Playground wall layout for a few level sizes before the cleanup and assert that it is the same afterwards.